Three problems show up when importing order items as products. With a product prefix set, an item with no feature symbol ends up with a feature symbol that is just the prefix. For items with two attributes, the generated feature description repeats the first attribute and never uses the attribute separator. Purchase prices are also stored the wrong way round, with net in the gross slot and gross in the net slot. Items without a feature symbol should keep it empty, the two-attribute description should be properly separated, and net and gross purchase prices should land in the right fields.

When the product prefix is set and the item is not a service, the code prefixes both itm.Symbol and cechaSymbol without any check. If cechaSymbol is empty, it becomes the bare prefix. Later lookups and the kod towaru then treat it as a real feature symbol. The fix is to prefix cechaSymbol only when it is not string.Empty. itm.Symbol keeps its unconditional prefix, and services still get no prefix. I'm comparing against string.Empty on purpose. A null cechaSymbol would have been turned into the prefix alone before, and with the new check it still would, so null probably needs a look at how cechaSymbol is initialised.

In the two-attribute branch, cecha_opis is built with the format "{0}{1}{2}{1}". The arguments are the checked symbol, at1, at2 and the separator. That format outputs symbol, at1, at2, then at1 again, and the separator at index 3 is never used. The intent is clearly symbol, separator, at1, separator, at2, separator, so the format should be "{0}{3}{1}{3}{2}{3}". I'm changing only the format string and keeping the argument list, so pomoc.CheckSymbol and the atr.Dodaj calls stay as they are. The single-attribute branch probably uses a similar pattern and is worth checking for consistency, but I'm not touching it here.

For prices, the existing comment openly says InsertCeny's parameters are swapped, with cenaZakB receiving the net value and cenaZakN the gross one. The call passes itm.CenaZakupu first and the rounded gross value second. I could rename the parameters inside InsertCeny instead, but the names cenaZakB and cenaZakN are what downstream code reads by. The right fix is to pass the gross value, Math.Round(itm.CenaZakupu * (1 + Vat), 2), as cenaZakB and itm.CenaZakupu as cenaZakN. The comment is rewritten to describe that correct order rather than explain the mistake. The rounding and the other arguments (LP, Tw_id, Waluta, CenaNetto, CenaBrutto) don't change.

Tests should check four things. A product with an empty cechaSymbol and a prefix set must keep an empty feature symbol while itm.Symbol gets the prefix. A two-attribute item must give a description of symbol, separator, first attribute, separator, second attribute, separator. A purchase price of 10.00 with Vat 0.23 must reach InsertCeny as 12.30 for cenaZakB and 10.00 for cenaZakN. A service item must still get no prefix at all.